The prefab builders in the GamePrefabs partial class each carry their own private copy of the same reflection helpers. There are two that build a [Serializable] part's child objects, and one that makes empty child objects. These copies behave differently, so the prefabs they build are inconsistent. I want one shared way to build these parts, so that every scene's prefabs come out the same way and the duplicated code goes away.

In the conquest file, Panel builds a dialog's [Serializable] part. It puts a root object under the dialog, uses that root for _gameObject, and gives every other GameObject or Component field a child made through Places. Another file has Fields<T>, which does almost the same for plain classes with its own loop: it makes the children directly with new GameObject and skips any non-object field. The item file also has an Objects helper that duplicates Places. Having several copies means the child layout can drift. Panel, for example, treats _gameObject specially and Fields does not.

Since GamePrefabs is a partial class, I can move Panel into the shared file next to Children, along with the System.Reflection import. Fields<T> then just makes a new T and passes it to Panel. Objects callers switch to Places, and the conquest file and the hero-icon file drop their copies and their now-unused usings. One behaviour difference needs a look: after the switch, Fields types that declare _gameObject get the root object rather than a child. A test should check that HeroIconInfoUI._HeroInfo's fields are set and that its children are named as before.